In the in-race tutorial, if one popup is still open when the next one is due, the new popup is silently dropped. On the first run the force-shift-gear popup never appears while the shift-gear popup is up. The newer tutorial should replace the open one.

Right now `ShowInterfaceTutorial` returns early whenever `openTutorial` is non-null. That means the first popup blocks every later one until the player presses the button it points at. On the first run the shift-gear popup can still be open when the force-shift-gear popup is requested, and that request is lost. The player is then never made to shift. I'd rather have the latest tutorial win than queue requests. A queue would bring back a stale popup after the moment for it has passed. So before loading the new popup I close the old one through `TriggerInterfaceTutorialDone`, which is the same path a button press uses.

That path now runs even when nothing is open. I need to check that it tolerates a null `openTutorial`. I also need to check that closing the old popup this way still records it as seen, because the saved `tutorialsSeen` should list the acc-pedal, shift-gear and force-shift-gear tutorials in that order. A first-run test should check these things:
- the force popup appears shortly after the shift-gear one;
- one ShiftUp press closes it and reaches second gear;
- all three tutorials end up saved.

The class summary should also say "press" rather than "tap".